The PDF viewer control's public class is named CalvaRo. That name is unclear, and it does not match the Syncfusion.Maui.PdfViewer namespace or the Sf-prefixed naming the library uses elsewhere. Consumers and tests should be able to create and refer to the control as SfPdfViewer. Every partial declaration, doc reference and test helper should follow, so the control has one consistent, discoverable name.

The viewer is spread over several partial class files, all declared as `public partial class CalvaRo`, some of them deriving from SfView with ITouchListener and IThemeElement. The bindable properties register `typeof(SfPdfViewer)` as the owner type, and the class summary in that file says "Represents the SfPdfViewer class". So the intended name is already SfPdfViewer, and CalvaRo is the odd one out. Partial declarations must agree on the name, so I rename all of them together. A type alias or a subclass would be the shortcut, but it would leave two names for one control and doc cref targets pointing at the wrong one. For that reason I rename outright and fix the crefs too, for example `CalvaRo.FormFieldValueChanged` in FormFieldValueChangedEventArgs.

In this test host helper, ShowAsync constructs the viewer with ShowToolbars and ShowScrollHead off and returns it. WaitForRendering and TapPage both take the viewer as a parameter. These three signatures move to SfPdfViewer, and their behaviour stays the same. The link and editing tests construct the viewer directly and need the same update. Probably other unseen files reference CalvaRo too, and a search for any remaining uses is still needed. Success means the tests compile and pass against the renamed type. No new test is needed beyond the existing link, password and tap tests.